In UnlockManager, the two flags that decide whether a player can switch a feature straight from one paid mode to the other have misleading names, noDrawbackIsTwice and activateIsTwice. "Twice" suggests something about doubling the cost, yet the flags actually check whether releasing the currently held reservation frees enough XP to afford the other mode. A reader of the button-enabling logic gets the wrong idea. Please give those flags names that say what they mean, and tidy a couple of needless temporaries nearby. Button behaviour, costs and initialisation order must stay exactly as they are.

In UpdateButtonStates, both the Activate and NoDrawback buttons get shown, and their interactable flags come from three conditions. The feature already sits in that state, or availableXP covers the cost outright, or a switch is possible. The switch flag for Activate is true when the feature is in NoDrawback and availableXP plus nodrawbackCost is at least activateCost. The NoDrawback flag mirrors that. The nearby comment already explains the idea: the current reserve is released first, so it counts toward the new choice. The names noDrawbackIsTwice and activateIsTwice say nothing of this. Worse, each is named after the state it switches away from, while it decides whether the other button is clickable, which is easy to misread.

I'll name each flag after the action it enables: canSwitchToActivate and canSwitchToNoDrawback. That lines each up with the button it feeds, so activateButton reads canSwitchToActivate. I considered keeping the old names and adding comments, but the comment already exists and the names still confuse. I also considered folding the conditions inline into the interactable assignments. That would make those lines very long and lose the self-describing name, so I'm keeping the locals.

While I'm in the file, I'll drop two temporaries that add nothing. The unlockCost getter stores the sum in cost and returns it right away, so it can return the expression directly. Initialisation puts GetComponentsInChildren into foundFeatures only to pass it to AddRange, so that can be passed straight in. The order stays as it is: reservedXP is set to 0 first, features are gathered, then selectedFeature is set to features[0] before any Init. That order matters, and the empty-children exception noted in the comments still applies. The rename is local to one method, so no other code should need to change. I'd still search the project for the old names in case anything outside this method uses them.

Nothing should change in behaviour. A test worth keeping would set a feature to NoDrawback with zero availableXP and check that Activate stays interactable whenever nodrawbackCost is at least activateCost. It would do the reverse for Activated switching to NoDrawback, and confirm that unlockCost still equals xpCostBase plus unlockCount times xpCostPerUnlock.